When the highway prepare mission starts, the navigation destination is fixed at road coordinates (1, 1), not the real highway entrance. If the entrance is anywhere else, the player is guided to the wrong spot. Navigation should point to the actual highway entrance.

In the method that sets the mission to Mission.HighwayPrepare and calls OpenHighwayEnter, the navigation target comes from a literal new RoadCoordinates(1, 1). That value has no link to where the highway entrance really is, so any layout where the entrance is not at (1, 1) sends the player the wrong way. I'll pass highwayEnterRoadCoordinates to navigationController.SetNewDestinationPoint. I still need to check that this field exists and is assigned before this method runs. If it is a serialized field, every scene or prefab that uses this controller needs a real value set, or the default may send navigation somewhere meaningless.

While in this file, I'm also removing the redundant second float cast in the water gathering progress. Casting currentGatheredWaterBarrels alone already makes it floating-point division, so the fraction stays the same, for example 6 of 15 still gives 0.4. A test should check that starting the highway prepare mission sets the destination to the configured entrance coordinates rather than (1, 1).